Some ordinary explanatory comments inside method bodies in the warning-light code are written with triple slashes, which is XML documentation syntax. The same mistake appears in the switch, crate-registration and material-setup code. These should be plain line comments, so the documentation tooling and analyzers stop treating them as malformed or misplaced doc comments.

The warning-light file has three in-body notes that start with `///`. One says the lens is the glowing dome, drawn on its own. One explains swapping to the lit dome at the lamp level that starts the beams. One describes brightness from the beam's angle to the player. None of them sits above a member declaration, so the compiler can't attach them as documentation. They probably cause warnings about misplaced XML comments, and they mislead readers into expecting doc content. The fix is to change each to `//` and keep the wording exactly. I'm not rewording anything and not turning them into real `<summary>` docs, because they describe steps inside a method, not APIs.

The same pattern appears in the switch-touch logic, the crate lookup and part-shape notes, and the URP transparency setup, so I'm fixing those files too. This way the codebase stays consistent. Behavior can't change because only comment tokens are touched. A build with documentation warnings enabled should no longer report these spots.